Several local variables in the engine's object import and merge code have vague or misleading names. One example is a single parent transform called `items`, and another is a looked-up duplicate called `tempObject`. This makes the replace and merge logic harder to follow. Rename these locals so they say what they hold, and leave behaviour exactly as it is.

In the merge loop over `parentItems`, each key is an `LFTransform` that owns the child list. It is stored in a local named `items`, which reads like a collection even though it is the parent whose `GetChildCount` and `GetChild` are walked. In the import path, `m_ImportedItemID.TryGetValue(item.Guid, out tempObject)` fetches whatever object is already registered under the GUID. The comparison `tempObject != item` then decides whether `OnReplaceItem` runs, and "temp" hides that meaning. I'll rename these to `parent` and `existing`. That is a purely local rename, so I won't touch any signatures or control flow. Null child slots are still skipped and the same-object early path is unchanged.

The same cleanup is going through sibling files in the same way, for example `thisOrg` to `parent`, `work_3` to `childIndex`, and the misspelt `addThumGuid` to `addThumbGuid`. These should stay consistent with them. Since only identifiers change, a test isn't strictly needed. Existing import and merge tests should still pass, and a quick replace-by-GUID test would confirm `OnReplaceItem` still fires only for a different object.